The note editor decides whether to show the revision flag switches, and the test mode rows, by comparing the device type against the bare number 242. The same number, along with 65535, 174 and 263, is scattered the same way across the overview, icon and event code. Readers cannot tell what 242 means without tracing it back. The checks should name the device type they refer to, so the logic can be read and kept consistent. Behaviour must not change.

In this editor, `_typ` is compared with 242 in the constructor in two places. One check decides whether the extra grid rows are added, and the other decides whether the two switches are created: "konnte nicht geprüft werden" and "Laufkarte aktualisieren". The method that loads a note into the form does the same test on `m_note.DeviceType` before reading `Flags` into those switches. These three checks have to agree. If the switches are skipped in the constructor but the load method thinks they exist, it would touch switches that were never built. A plain literal repeated three times makes that agreement easy to break without anyone noticing.

I will swap each literal for `(int)DeviceType.DEV_AE`. The enum already defines these codes, such as `DEV_ANYTYPE` for 65535 and `DEV_PRLTG`/`DEV_PRLTG_H` for 174 and 263, so I am reusing an existing vocabulary rather than adding a local constant. The cast is needed because `_typ` and `DeviceType` on the note are ints. The other files that test for 242 get the same replacement, so that "Steuergruppe" handling reads the same everywhere. I also need to confirm that `DEV_AE` really equals 242, because any mismatch silently changes which devices count as control groups. A few comments still say "non-242 types" or "_typ 242". They still read correctly, though it may be worth naming the enum member in them too.

Nothing functional should change. A test should build the note editor with type 242 and with some other type. It should check that the switch rows are present only for the other type, and that loading a note with flags 1 in either case toggles the correct switches and does not fail.